GetRevenues builds its query string by concatenating the nullable dates directly. Each date is rendered in the current culture and is not URL-encoded. The request therefore changes with the machine's locale, and characters such as spaces, slashes or a plus sign go into the query unescaped. Dates need to be sent in a culture-independent, properly encoded form, so the API receives the same value on every machine.

Right now GetRevenues appends fromDate and toDate to "get_revenues?fromDate=" with plain string concatenation. A null DateTime? becomes an empty string, which is fine. A non-null value goes through the default ToString, which uses the current culture. A German or US machine produces different text, with spaces and slashes, and none of it is escaped. The fix is to format each date with the "o" round-trip specifier under CultureInfo.InvariantCulture and pass the result through Uri.EscapeDataString. The "o" output contains colons and, for local or offset values, a plus sign, and an unescaped plus would be read as a space. That is why escaping matters here, not only the invariant formatting.

I keep the null case producing an empty parameter, so "fromDate=&toDate=" stays as it is. I leave childTenantId alone; it is still appended unencoded. The invariant-culture usage requires importing System.Globalization. A test should run under a non-invariant culture and assert that the exact escaped round-trip strings appear in the URI, that null dates still yield empty parameters, and that a local date's offset plus sign comes out as %2B.